The Positions panel saves and restores its selected brokers through a settings serializer that is reached under an unreadable class name with meaningless method names. That makes the save/load path hard to read, search for and maintain. Both the save and the restore of the selected-brokers setting should go through the project's readable Serialize/Deserialize settings serializer, with the saved format and the restore behaviour unchanged, so the code is understandable.

When the panel builds its property list, it stores the broker selection in the "SelectedBrokers" hidden property. It does this by calling a static method with an unclear name on a SettingsSerializer that sits under an equally unclear namespace, passing in kft. On restore, a generic counterpart turns the property's string back into a ConcurrentDictionary of string to ColorAndHistoryPair. A null result is replaced with an empty dictionary, so later lookups never hit null. The names tell the reader nothing, and they can't be found by a normal search for Serialize or Deserialize.

The other files point to a global Serialization namespace, which another file in the Positions namespace aliases as SettingsSerialization. My plan is to call global::Serialization.SettingsSerializer.Serialize on the save side and Deserialize<T> on the load side. I'll use the fully qualified global:: form instead of the alias so it matches the surrounding code, which qualifies many names from global::. I'll keep the generic type argument as it is and keep the null fallback. I should still check that the readable serializer writes the same string format as the old one, so that existing saved layouts still load. If it doesn't, restoring would yield null or throw, and the panel would silently drop the user's broker selection.

A test should save the panel's properties with a few brokers selected, restore them into a fresh panel, and assert the dictionary matches. It should also cover an empty or null saved value and confirm kft comes back as an empty dictionary rather than null.